In the data helper, the local variables that hold the result of Assembly.GetEntryAssembly() are called executingAssembly. That name describes a different assembly, the one currently running this code, so anyone reading CommonInit, the application-name lookup for the SQL connection string, or the WB DB XML file search can easily misread which assembly's location and name are used. The names should say what the value really is, with behaviour left exactly as it is.

In three places the code calls Assembly.GetEntryAssembly() and stores the result in a local named executingAssembly. CommonInit uses it to read the file version info from its Location and set ApplicationNameUsingDB. A later block uses GetName().Name to fill applicationName for the SqlConnectionStringBuilder. The drive search uses Path.GetDirectoryName of its Location to look for the WB DB XML file. The name points at Assembly.GetExecutingAssembly(), which here would probably be this helper library rather than the host exe. That is exactly the mix-up that could lead someone to "fix" the call to match the name and quietly change which directory is searched and which application name is reported. The comment in CommonInit about there being no entry assembly under an unmanaged host already describes entry-assembly behaviour, so the name is what is wrong, not the call.

I will rename the local to entryAssembly in all three spots and keep every call, null check and use as it is. Each variable is local to its own method or block, so nothing outside them needs to change. The null guards stay, so the unmanaged-host case still leaves the name unset and skips the directory check. No test should change. Existing behaviour tests on the application name and the XML lookup path should still pass as they are.